The condition assessment custom-fields screen on Android crashes or loses its state when Android recreates the fragment, for example after a rotation or after the process is killed in the background. Once recreated, the screen should come back showing the same assessment data with the same edit and permission settings as before. Right now the fragment can only be built with its data passed in directly, so that data does not survive recreation.

Today CAUDFFragment has one constructor, which takes the ConditionAssessmentVM, the canEdit flag and isUserAllowed and stores them in fields. When Android restores a fragment, it builds it through a parameterless constructor. Without one, restoration fails, and even with one the fields would come back empty, so conditionAssessmentVM would be null and canEdit and isUserAllowed would fall back to their field defaults. I need to add an empty constructor and keep the three values across recreation. I'll JSON-serialize the view model with JsonConvert into the Bundle in OnSaveInstanceState, store the two booleans next to it, and read all three back in OnCreate when the saved state has the "ConditionAssessment" key. Parcelable would mean writing a lot of code for the model, and JSON is already handled by Newtonsoft. One thing to check is whether the view model and its CustomFields round-trip cleanly through JSON, since any non-serializable members would drop out.

There is a second problem in the same file. The nested CustomFieldsFragment is committed through Activity.SupportFragmentManager into a container that belongs to this fragment's own layout. On recreation the activity manager restores that child independently of its host, and it can look for frame_container_detail before the view exists. Switching to ChildFragmentManager ties the child's lifecycle to this fragment.

A test should rotate the device with a populated assessment and confirm the custom fields still appear and the edit permissions are unchanged. It should also check that a first launch with no saved state behaves exactly as before.